The automatic price-change sheet service has accumulated members that either do nothing useful or appear to duplicate logic that now belongs elsewhere in the partial classes and base services. The clearest case is the two CompletePriceInfo overloads, which always return without filling anything in. This dead and possibly duplicated code makes the class hard to read and can clash with definitions in other partial files. I want these members gone so the service holds only code that is actually used, while saving, stopping and querying sheets keep behaving exactly as they do now.

The price-auto service currently holds a group of members that look like leftovers. CreateDetail overrides the base mapping from PADetailDTO to t_pc_price_auto_detail. It turns Chinese labels into codes: price_type 零售价/进价/配送价 becomes 0/1/2, oper_type 商品/品牌/类别 becomes I/B/C, and there are matching rules for lastnum_type. It also makes baseprice_type "1" on both branches and turns a null or blank compute_sign into "+". DistinctQueryableItems copies every InnerItemInfo into a DistinctInnerItemInfo and de-duplicates with InnerItemInfoComparer. GetValidQueryableItems is a virtual pass-through. GetBranchInfo only forwards to _branchSrv. DealAfterNewSave splits branch_list on '|' and saves one t_pc_price_auto_branch row per entry. CreateStopMaster builds a master with approve_flag "2" and OrderStatus.Stop.

The two CompletePriceInfo overloads are the easiest to judge. Both call GetPriceList, and GetPriceList in this class returns a new empty list. So both return at the `0 == priceList.Count` check every time. Even past that check they would do nothing lasting. The first builds a refItems list and throws it away. The second only replaces a null customColumns with a new list. They write nothing into the PADetailDTO items, so removing them changes no behaviour, as long as no caller depends on their signatures. I still need to search for callers before I delete them.

The other members are harder. CreateDetail is an override, and CreateStopMaster and DealAfterNewSave feed the new-save and stop flows. If nothing else in the class defines them, removing them changes what gets saved, or breaks the build when the base member is abstract. The related edits make this likely enough to be a plan and not only a guess. DCAppService and PXAppService become plain partial declarations, and their copies of DistinctQueryableItems and ValidateItems go away. MIAppService loses its constructor, its sheet-number and price services, and its CreateNewMaster and CreateUpdateMaster overrides. This looks like moving duplicated members into one partial file per service and not throwing logic away. So for each member I remove, I need to confirm that an equivalent definition exists in another partial part of the same class, or that nothing references it. Only pure dead code may simply disappear.

I am deliberately not rewriting these members in place, for example by fixing the baseprice_type ternary whose two branches both give "1", or by making DealAfterNewSave skip empty entries. Changing that logic here would mix a behaviour change into a cleanup. Whatever definition survives keeps its current semantics.

There are some loose ends. Once GetBranchInfo is gone, the 分店 region is empty and _branchSrv may no longer be read in this file. I need to check whether other partial parts still use it before touching the field. The 终止 region also ends up empty. DealAfterNewSave is private, and a private member is visible across partial parts of the same class. A call to it from another part has to resolve to a surviving definition, or the build fails, so that is worth a quick search.

For testing, the first requirement is a clean build with no missing-override or duplicate-member errors. Beyond that, a test should check that saving a PA sheet still maps 进价 to price_type "1", 品牌 to oper_type "B" and a blank compute_sign to "+". It should check that a new save with branch_list "0001|0002" still produces two branch rows, and that stopping a sheet still sets approve_flag "2" with the Stop status.